Full replay controls don't work properly. The Pause button does nothing. The two faster forward speeds highlight the wrong (backward) buttons. The seek slider and its progress display both depend on the session's action list, so they do nothing or break when that list is empty or its last entry is missing. A player watching a recorded match needs to pause, see the right speed selected, and scrub through the whole match, including seeking to any point and seeing progress against the match's true end.

In FullReplayGUI, Pause() is an empty body. Pressing it leaves session.speed untouched and leaves the pause button showing. ForwardPlay2 and ForwardPlay3 set selectedButton to backward2 and backward3, a copy-paste slip that highlights the wrong control. The slider handler scales its 0–1 value by session.actions.Last.Value.TimeEnd, and the per-frame update divides CurrentTime by the same value. Both silently bail, or log an error, when actions is null, empty or has a null Last.

I'll make Pause set session.speed to 0 and swap to the play button, which mirrors how the speed buttons swap back to pause. I'll point the selections at forward2 and forward3. For the timeline, GameManager.PlayFullReplay now computes lastTime as the maximum TimeEnd over all of the match's actions. That is a better end than the last list node, because the final action isn't necessarily the one that ends latest. It also survives the session's actions changing after SetFullReplayTo. So both the seek and the display use GameManager.lastTime and return early when it is 0 or less. That guard also covers division by zero for a match with no timed actions. EndFullReplay resets lastTime to 0, so a stale value probably won't leak into the next replay. I still need to check that anything else reading lastTime tolerates that reset.

A test should open a full replay of the last match and check several things. Pause should drop speed to 0 and show Play. The 1x and 2x forward buttons should be the selected ones. Moving the slider to 0.5 should seek to about half of lastTime, and the slider should follow CurrentTime over lastTime.